The rendering helper that rewrites form element attributes, and the select-control adapter that uses it, keep the wrapped control in a public field called just `c`. The one-letter name is hard to read and search for. Give it a descriptive name, with rendering behaviour unchanged.

RewriteFormHtmlTextWriter2 wraps an HtmlTextWriter and overrides WriteAttribute. It swaps "name" and "id" values for the wrapped control's ID. For an HtmlInputRadioButton it uses the button's Name for "name" instead. The control lives in a public field `c`, and the constructor parameter is also `c`. SelectControlAdapter has its own public HtmlSelect field `c`, which it passes in. None of this is wrong, but `c` says nothing about what it holds. I'll rename the writer's field and parameter to `control`. The adapter's field becomes `select`, since there it is always an HtmlSelect. The redundant parentheses around radioButton also go.

The fields are public, so any other code reading `.c` on either class breaks at compile time. I still need to search the project for such uses. This is a pure rename, so a build that succeeds plus existing rendering output staying byte-identical is the check. A test should pin that a select and a radio button render their name and id attributes as before.